The phone client ignores "UserPlayer" and "UserRecorder" elements in a layout, so USB player and recorder tiles never appear and their play list cannot be opened. These tiles should be built and should open the device's play list on tap. Switching from standby to active should also not break a layout that lists both addresses of a pair.

The layout loop switches on typeStr, and today it has no case for "UserPlayer" or "UserRecorder". Those elements fall through to the default branch, so no tile is created. I'll route both types to one CreateUserPlayer builder and pass a flag saying whether it is the recorder. That is simpler than two near-identical builders, because both tiles share position, size, colour and device registration and differ only in view and model type. A test should load a layout holding one player and one recorder on the same device and check that both tiles appear and the player opens its list.

Also, when switching from standby to active, I rename the standby key in mListIPAddrs to activedIp. If the layout already names activedIp, which is likely once player tiles register their own address, that rename creates a duplicate key and ToDictionary throws. So I rename only when activedIp is not already a key. mListMeterControl still rewrites its keys unconditionally and probably needs a look for the same clash.